On the second tab of the thing panel, the button that switches between the audit and moderation queries does not reset the view the way the query toggle on the delve tab does. After a click the panel can still show the old page of results instead of a clean first page for the new query. It should clear its state and redraw like the other query toggles.

The tab 1 toggle changes `query` between "audit" and "moderation", zeroes `offset`, clears `selected`, and then calls `Refresh()`. The delve toggle on tab 4 does the same resets but also sets `page = null` and calls `Draw()`. Because `page` is never cleared on tab 1, whatever result page was cached for the previous query probably survives the switch. `Refresh()` may also take a different path than a plain redraw, so the new query is not reliably what gets shown.

The fix is to make the tab 1 handler match the tab 4 one: null out `page` and call `Draw()`, so the panel rebuilds from scratch for the new query. I still need to check what `Refresh()` does that `Draw()` does not, to be sure nothing tab-specific is lost. A test should switch queries on tab 1 with a page already loaded and a row selected, then check that offset, selection and page are all reset and the first page of the new query appears.